Bookmark text that contains a double quote, an ampersand or a line break does not survive. When a reader saves a note like "sal" & pimienta with a line break, the local bookmark list can come back malformed or truncated, and the copy sent to the sync service is cut at the ampersand. The text should reach both the local list and the service exactly as typed, on both the Windows and Mac readers, so notes are not lost or corrupted.

Today the bookmark endpoints build their JSON by string concatenation, wrapping texto and etiqueta in literal quotes with no escaping. A quote or newline in the note therefore breaks the JSON that getPageMarcador and getAllMarcador return. The calls to the remote uLMarc action splice the raw value straight into the query string, so an ampersand ends the txt parameter early and the rest becomes a stray parameter. I plan to serialize the string fields with JsonConvert.ToString rather than hand-escape them, because it already handles quotes, backslashes and control characters. For the remote URLs I want each user-supplied value to go through a single Remote.EncodeUrlValue helper. The same bare concatenation also appears in uusrdata, validateCode, translate and the library search, so I will apply the helper there too. The remove path in the Mac local data also resends txt unencoded and needs the same fix.

In this Windows test, I pin down the whole round trip. I build a texto with an embedded quote, an ampersand and a \n, URL-escape it with Uri.EscapeDataString to pass it into Api, and check three things: the local getPageMarcador entry equals it exactly, the remote gLMarc list contains it exactly, and after removeMarcador no remote entry still matches it. The Mac test gets a string with the same quote, ampersand and line break and the same local-equality check, so both platforms are held to identical behaviour.